Two pieces of game feedback have no tests: the parental gate backdrop that should tint to its settings colour, and the touch sparkle that should follow the first finger and vanish shortly after it lifts. Also, the test helper that puts fingers on the screen fakes the mouse position itself, which can hide whether the engine derives the mouse from touches the way Unity does. Tests should cover both behaviours and rely on the engine's own touch handling.

Right now the Fingers helper in GameTests sets the touches for a frame, and when at least one finger is down it also calls Input.SetMouse with the first finger's position and the button flag false, then runs a frame. That keeps mouse-driven code working in tests, but only because the test patches it in. Code that reads Input.mousePosition while only touches are set would go untested. I want the helper to set touches only, so the mouse has to come from the engine's input emulation. I still need to check that the input layer derives the mouse from the first touch; if not, existing tests that tap through Fingers will start failing, and that failure is the signal to fix.

For the parental gate, I build a MeshRenderer with a white Unlit/Transparent material, add ParentalGateBackScreen, and assert the colour is (0, 0, 0, 0.67) straight away, with no frame run. That pins the tint to happen when the component is added, probably in Awake, not on a later Start or Update.

For TouchEffect, I put it on an object with a Camera and give it an inactive Sparkle prefab. With two fingers at -2 and 1, the clone under the camera object, found as "Sparkle(Clone)", must sit at x = -2, so the first finger wins. With one finger at 3 it moves there. After all fingers lift it must survive 0.4 seconds and be gone by 0.6, using Unity's destroyed-object null check. That brackets the half-second lifetime without depending on frame rounding.